The victory sequence in SceneAction looks up the sushi stall a second time just to move it out of view, even though it already has the stall object in hand. I want this section tidied so one reference is reused and the code is easier to follow.

Right now, after the win effects fire (EffectManager cleanup, hiding eEF_VICTORY_01, EffectUtil.WinGame), the method calls CharaManager.GetSushiStallObject() again into sushiStallObject2. It null-checks it and builds a temporary position2 so it can push the stall to (0, -50, 0), below the stage during the victory cut-in. A local named sushiStallObject is already in scope at this point, probably from an earlier fetch of the same stall in this method. The second lookup and the extra temporary only add noise and a confusingly numbered name.

I'll reuse sushiStallObject, keep the null guard, and assign the new Vector3 directly, with the comment left in place. One thing I still need to check is that nothing between the earlier fetch and this point can replace or destroy the stall. If it could, the old reference would go stale. Unity's overloaded null check still treats a destroyed object as null, so the guard holds either way. A test should confirm the stall ends up at y = -50 after the win and that a missing stall causes no error.